The fight tests drive movement and skills by dispatching commands or pressing keys, so the on-screen direction and skill buttons are never exercised. Tests should be able to press and release those UI controls the way a player's finger would, through the same touch path.

The test helper for fights only offers key presses and direct event dispatch, so tests like the move-left one call GGameC.player.dispatchSimpleEvent with UnitControlType.moveLeft, and the skill test presses KeyCode.T. That skips the touch layer entirely, so a broken dirControl or skillControl wiring would go unnoticed. As I understand it, touches land on fightUI/clickBg, which covers the screen and carries a PointerListener that works out which control sits under the pointer. So I add a helper that takes a UI path and a down flag. It builds a PointerEventData at that object's transform position, hands it to clickBg's OnPointerDown or OnPointerUp, then steps 33 ms so the input gets handled, like key does.

Using the object's world position assumes the canvas maps it to screen coordinates. That probably holds for a screen-space overlay, but I still need to check it. The tests then switch to touching fightUI/dirControl/left and skill1. They should pin down that releasing the button stops the hero, meaning x stays the same over the next 300 ms. They should also check that the skill starts and that the iconMask fillAmount shows the cooldown.